In the tweet web part's CreateChildControls, the local variable holding the loaded user control is named as if it were a caching control. The name misleads anyone reading the code. It should describe the tweet control it actually holds, and behavior should stay exactly the same.

CreateChildControls loads the control at _ascxPath through Page.LoadControl and casts it to TweetWebPartUserControl. It then null-checks the result, sets the ID to "TweetWebPartUserControl", points WebPart at this web part, and adds the control to Controls before checking IsActivated. The local is called cachingUserControl, which is probably left over from another web part. It suggests caching behavior that this code doesn't have. Renaming it to tweetUserControl matches the type and the ID string.

This is a pure local rename, so I could extract a helper or restructure the method, but that isn't needed. The cast, the null check, the ID value, the WebPart assignment and the order of operations all stay as they are. The variable is local, so nothing outside the method needs changing, though I'll check the rest of the method body for any other use of the old name. No new test is needed; the existing rendering of the web part should behave identically.